When callers pass their own FROM/WHERE tail to Prepare on fcFi_tBelegkopf or fcFi_Belegzeile, the statement built can be malformed. The tail is glued straight onto the column list. If the tail has no leading space, the last column runs into the FROM keyword. Such custom voucher queries should build valid SQL whether or not the tail starts with whitespace.

Both Prepare methods set sql to Spalten followed by one of two things. If the argument is empty or only whitespace, they use a built-in tail that already starts with " FROM". Otherwise they use the caller's string exactly as given. The built-in tails carry their own leading space, but a caller's tail such as "FROM fibu_belegzeile WHERE …" does not have to. In that case the final column name and FROM run together into one token and the query fails. The abgleich jobs probably pass such tails, so their reads of voucher headers and lines break.

The fix I'm choosing is to put a single space in front of the caller's tail in both classes. I'm not touching Spalten, because other code may depend on its exact text. I'm also not trimming the tail. An extra space is harmless in SQL, so tails that already start with a space still work. The default branches stay the same. A test should run Prepare with a tail that has no leading space against the test database and check that the expected voucher rows come back.